Town site scoring treats lava wrongly. The lava neighbour rule matches desert hexes instead of lava ones. As a result, a site next to lava loses no score, and desert neighbours are counted twice. The generator ranks town sites by this score, so towns can land beside lava. Lava neighbours should lower the score, and desert should be counted only by its own rule.

The lava neighbour condition's GetFilterFunction tests for BaseEnvironments.Desert. Its summary even says it matches desert neighbours "the same as the desert rule", which looks like a copy-paste slip. So lava neighbours never count against CalculateTownDesirability, and desert neighbours are probably penalised by both rules. The fix is to make the filter test BaseEnvironments.Lava and to correct its doc comment. I'll leave the scoring weights and the desert rule alone, because only the match is wrong.

For the test, I generate a small world from seed "1234" and take a land hex with six neighbours, so none are missing at a map edge. I set every neighbour to Plains and use that score as the baseline. Measuring against the baseline keeps the test free of resource or other conditions that I'm not touching. Two desert neighbours should then cost exactly 1, since the first is free. Two lava neighbours should cost 3 each, so 6 in total. The desert check also guards against the double counting coming back.